The test host cannot flip a setting in the menu and then check that the choice survives a restart. Its menu scene also lacks the HUD that the game's real scenes hold, and the mod's settings tab draws into that HUD. So tests have to build their own HUD. I want `--settings-toggle LABEL` to click a row's on/off box. The choice must stay saved and show again at the next start.

When the host sets up the menu scene, it adds the `SettingsMenu`, the pre-run script and a camera, but no `UIBullshit`. Any test that opens the multiplayer tab has to add a HUD by hand, and the host process itself probably has none. I'll have the scene hold one, created only when `UIBullshit.main` is null so a second HUD isn't made. The tests that built their own then rely on the scene's HUD. The draw-count test has to count from its starting value, because the scene's HUD may already have drawn.

For the click, I'll walk the rows of `SettingsMenu.instance.content` the same way the existing listing does. I'll pick the row whose `TMP_Text` matches the label after trimming, then flip its `Toggle.isOn`. Setting `isOn` should fire the toggle's change handler, as a real click would. I still need to check that this handler is what saves the choice. Rows without a toggle are skipped. If more than one row matches, each one flips. The program calls this after the tab opens. A test should run two starts that share a data directory. The first lists "Custom skins | on" and flips the setting. The second must list "Custom skins | off".